View models report API failures through several different objects. Some call an odd handler field named `cks`, some use `ErrorHandler`, and one calls a `this.ShowError` extension. The goal is for every view model to show errors, and to pass an error reporter to helpers, through one logging/error service. That makes error display consistent and makes the dependency easy to find and replace in tests.

In this Add Money view model, both the get-person failure paths (`AddMoney_GetPerson` and `AddMoney_DepositGetPerson`) call `cks.ShowError`. The direct deposit command also hands `cks` into `DirectDepositQuickNavigate`. The name `cks` is unclear and says nothing about its role. Other view models reach the same kind of call through `ErrorHandler` or through an extension on `this`. I want all of them to go through `_logService`, keeping the same arguments: the view model, `CaptureId`, the response, the error type, and the "Shared"/"GenericAPIError" resource keys. The null-response guard stays as it is, `response?.StatusCode != HttpStatusCode.OK`, so a null response still shows the error and never reaches `IsTrusted`.

`_logService` has to be a field that is injected into these view models. That probably means constructor or base-class changes elsewhere, which still need checking. `DirectDepositQuickNavigate` and the `NotificationUseCaseModel` constructor must accept the log service's type in the parameter where they took the old handler. I rename call sites instead of aliasing the old fields, so there is one path and nothing stale is left behind. A test should mock `_logService` and check three things: a non-OK response and a null response each trigger `ShowError` with the correct `ErrorType` and resource keys, and the quick-navigate helper receives the same service instance.